The app only works on Windows. Every file path under the Data and Export folders is built with backslashes, and file names are taken from full paths by splitting on backslashes. On other platforms, deleting a visit or a whole patient folder, reading a recording for export, and writing the export file all miss their files. The patient ID and folder name are also read from list rows by parsing the sub-item's debug string, which is fragile. These actions should find the right files on any OS and still behave the same on Windows.

Today the delete handler checks for "Data\\\\" plus the selected file name, which is a literal double backslash. It then removes the main .dat file and its "f-" companion, and removes the "o-" companion if one exists. The export handler checks for an "Export" folder under the current directory using a backslash. It reads the recording from "Data\\" and writes "Export\\e-" plus the name. The folder-delete loop lists "*.dat" files and splits each returned path on '\\' to get the bare name. All of this relies on Windows separators. On Linux or macOS a backslash is an ordinary file-name character, so the checks fail or point at a file literally named "Data\\x.dat".

I'm switching every hard-coded separator to '/'. Windows accepts forward slashes in these APIs, so one form works everywhere and the same file names still resolve. Path.Combine and Path.GetFileName would be the more idiomatic choice. But the code already builds paths by concatenation throughout, and the same pattern appears in the main form's startup, the IniFile location, the last-visit view and the patient-delete code. So I'm keeping the shape and changing only the separator, in step across all of them, so no path is left half-converted. The existing prefixes and the rule that the patient ID is the segment before the first '-' stay as they are.

Directory.GetFiles returns paths with the platform's own separator. For that reason, getting the name now splits on both '\\' and '/' rather than only '\\'. Either form yields the last segment on any OS, and on Windows a path can mix the two, since the folder is joined with '/' onto a current directory that uses '\\'.

The list rows are a separate issue. The ID and folder are currently taken by calling ToString() on the ListViewSubItem and cutting out whatever sits between '{' and '}'. That depends on the debug format, which may not match across runtimes, and it breaks if the text itself contains a brace. Reading SubItem.Text gives the value directly. The same lookup by column 0 also exists in the main form, so it needs the same change. GetFiles order is not guaranteed, so the last-visit helpers probably need an explicit sort if they depend on ordering.

A test should create a temporary Data folder holding a .dat file with its f- and o- companions, plus a .dat without an o- file. It should check that deleting a visit removes exactly those files and that a missing o- file causes no error. It should check that deleting a folder removes only the files whose prefix matches the row's ID. It should also check that export creates Export when it is missing and writes "e-" plus the name. Running it on a non-Windows runtime matters most.